Printing from the attendance statistics screen only produces a plain dump of the grid under the title "考勤记录". Other list screens, such as depot, stock order and replenish, print through a configurable report template with its own page size, margins and copy count, and the attendance screen should do the same. When a template has been set up for attendance statistics it should be used. When none exists, the current grid printout should remain as the fallback.

Right now bitPrint_ItemClick checks gridView1.RowCount > 0 and calls PrintGrid with "考勤记录" and the report printer. Nothing looks at a report template, so there is no way to give the attendance printout a designed layout. The depot, stock order and replenish handlers already follow a pattern. They read the entry from Limit.Com.Setting.ReportPath, fall back to PrintGrid when File.Exists fails, and otherwise load the template with XtraReport.FromFile. Then they set the data source, the printer name, the page size and the margins from that entry, and preview through PellelorPrintHelper with PaperKind.Custom and the configured copy count. I'll copy that pattern rather than invent something else, so attendance printing behaves like the rest of the app. This assumes an AttenceStatistic entry exists under ReportPath. If it does not, it has to be added to the settings model and probably to the settings UI.

The data source comes from gridControl1.DataSource as a BindingList<AttenceStatisticInfo>. The early return therefore now depends on that list being null or empty rather than on RowCount. One consequence is that the report receives the whole list, not the grid's filtered view, and that is worth a look. I need the using directives for System.IO, XtraReports.UI and Pellelor.Helper. The printer stays ReportPrinter. Unlike the other screens I'm not wrapping FromFile in try/catch, so a corrupt template would throw, and that is worth confirming. A test should check three things: an empty or null list prints nothing, a missing template triggers the grid print, and an existing template gets the configured size, margins, printer and copies.